This WinForms editor-control file still imports namespaces it no longer uses, because types moved during the drawing-namespace reorganisation. The stale imports clutter the file and tie it to namespaces that are being moved or retired. The file should compile cleanly with only the imports it actually needs.

The file imports BriveVik.Classify.Utils, BriveVik.Common.Extensions and BriveVik.Drawing.Winforms.Extensions. As the drawing and extension types are consolidated elsewhere, for example under BriveVik.Drawing.Winforms and BriveVik.Common.Graphics, these imports probably no longer supply anything this file calls. Dropping them is cleaner than keeping them with suppressions, and it keeps the file from depending on namespaces that may be renamed or removed. The remaining imports, including BriveVik.Common.Graphics and BriveVik.Common.Utilities, stay as they are. The LT0005 pragma also stays.

The risk is an extension method that silently resolves through one of the removed namespaces. I still need to check each call site, for instance GDI conversions like FromGDI or ToGDI. If a member does fail to resolve, I will add the correct namespace import rather than restore the old one. The test is a clean build of the project, plus a quick run of the editor control to confirm that nothing binds to a different overload.